When the CSV export to a file fails partway through, Console output stays redirected to the half-written, unclosed file. Later console messages, including error reports, vanish into it. Console output should always return to the screen and the file should always be closed, even when the export throws.

Today the file-writing method opens a Shift-JIS StreamWriter, points Console at it with Console.SetOut, and calls the one-argument ToCSV, which writes through Console. Afterwards it builds a new writer on standard output with AutoFlush on, restores Console to it, and closes the file writer. All of that restore work runs only if ToCSV returns normally. An exception skips it, so Console keeps writing into an open file writer. Any caller that catches the error and prints with Console.WriteLine, as the DBText.Update catch block does, then writes into that file and not to the screen.

The fix is to wrap the ToCSV call in try/finally and put the restore and close in the finally block, keeping the order the same: restore Console first, then close the file. That order matters. Closing first would leave Console pointing at a disposed writer. I am not catching the exception here, because the caller should still see it. A test should make ToCSV throw and then check two things: that Console.Out is no longer the file writer, and that the file can be opened again.